Some code-behind handlers store a value in a local variable that is read only once, on the very next line. Examples are the shell-loaded scroll hookup and the tab-strip mouse-down handler. These single-use locals add noise. Inline them so the handlers read more directly, with behaviour left exactly as it is.

When the shell loads, the handler assigns FindChild<ScrollViewer>(FileList) to scrollViewer. It never uses that variable except to null-check it before adding a ScrollChanged handler on FileList. Likewise, the tab-strip mouse-down handler stores TabStrip.InputHitTest(...) in hitElement and uses it only inside the GetTabAt pattern. Neither local carries meaning beyond its expression, so I am folding each expression into the condition that reads it. The same cleanup goes into the rename dialog code in another file, where a bool confirmed becomes a direct ShowDialog() != true check.

Evaluation order and side effects are unchanged. Each call still runs once and in the same place. The tab variable from the is-not pattern stays in scope for the code after it. _tabDragStartPoint is still computed from its own GetPosition call. No test should change. Existing behaviour around inline-rename cancellation and tab dragging should simply keep passing.